Several files across the client shell use the bare name `App` for the shell's configuration `App` (main form, identity, principal, command manager). That name may soon resolve ambiguously or to the wrong type. Every such use should keep pointing at the shell's `App` so the project still builds and behaves the same.

Right now the chat code reaches the main window through `App.ApplicationContext.MainForm`. It uses that window in `SpawnChatSessionForm` and in the code that briefly makes the chat client form top-most. This depends on using directives picking the right `App`. Probably another `App` becomes visible in these namespaces, so the short name would be ambiguous or bind to something else. I will qualify every reference as `WinForm_Applications.ClientShell.Configuration.App`. That path resolves from inside `jaltaRen`, which holds both `jaltaRen.WinForms.*` and `jaltaRen.WinForm_Applications.*` files.

A per-file `using App = ...` alias would be shorter. But an alias can itself clash, and the full name at each call site removes all doubt. The fix is purely about which name binds, so the top-most and owner handling stays as it is. Every other file that uses the bare `App` needs the same treatment, including the monitor, PIN login and dialog helpers. The check is that the solution builds and that a chat session window still opens in front of the main form.